Scene and phase checks across the game compare SceneSystem.SCENE, SceneSystem.PHASE and UISystem.PHASE against bare integers such as 1, 2, 5 and 9. A reader cannot tell which state is meant. The comparisons should read as named states, with no change in behaviour, so that the state flow is easier to follow and harder to get wrong.

In the drop-ship UI, Update returns early unless SceneSystem.PHASE is 2, and dropShip returns when PHASE is 1. The resource panel setup only runs when SCENE is 5 or 9. Other files show what these numbers mean. Phase 1 is scouting, since scoutSelectedEnemy sets it. Phase 2 is the attack, since replay sets it before playback. Scenes 5 and 9 are the battle and the tutorial battle. I'll swap each literal for the matching SceneSystem constant: PHASE_ATTACK_ENEMY, PHASE_SCOUT_ENEMY, SCENE_BATTLE and SCENE_TUTORIAL_BATTLE. Each constant must have exactly the value it replaces.

The same swap has to happen wherever these literals appear, not just here. That covers the replay, galaxy, login, error popup, alliance, guide, buildable, enemy resource, settings, purchase, capital ship map and shop code. UISystem.PHASE needs its own names, such as PHASE_NONE and PHASE_WINDOW_OPEN. One trap: UIReplay sets SceneSystem.PHASE to -1, so PHASE_NONE on SceneSystem must equal -1 while UISystem's PHASE_NONE is 0. Ordered checks like SCENE <= 3 only stay correct if SCENE_INITIAL equals 3. A test should check every constant's value against the old literal.